The main menu's Load page can be opened, but its category tabs (campaign, historical, custom) and its load and delete buttons do nothing. So a game saved from the battle menu cannot be found and loaded back from the main menu. These buttons need to work so that a saved battle can be resumed.

Right now the scene setup builds the load page's RootController with Part. It wires OnBack through Event and registers the slotPrefab template. None of the controller's buttons are hooked up. The controller already has OnCampaignClick, OnHistoricalClick, OnCustomClick, OnLoadClick and OnDeleteClick, but no button calls them. That is why clicking the historical tab never fills in the slots, and clicking load never starts a battle.

I'll pair each button field name with its handler in two parallel arrays. I'll fetch each Button with Field and add the handler to its onClick. This beats five copy-pasted blocks. I'll also give each button its own localPosition along one row at the same height. Otherwise they would probably overlap where they sit. That matters if clicks are resolved by position, and it helps anyone looking at the page.

The two arrays must stay the same length and in the same order. The test should save in Shiloh, exit to the main menu, and pick the historical tab. It should then see exactly one slot named "Shiloh: Union army", load it, and check the scene, the start mode, the battle time, unit positions within 1 unit, and that no exception is logged.